A gmina sends its budget documents to RIO as separate messages, and each package carries the gmina's tasks and income sources. Today, processing the second or any later package at RIO goes wrong: those records already exist at RIO from the first package, and they are not matched to the rows RIO already holds.

A gmina should be able to send its budget resolution, its WPF and a later amending resolution one after another. RIO should process every message without error. RIO should then hold all the documents and the same positions as the gmina, including income sources the gmina has renamed in the meantime.

When a received package is applied, the merge code in Model.Komunikacja takes the local table from `cel.GetTable()` and picks its key column with `Klucz(lokalne)`. It then indexes the existing rows by that key's string value in `wedlugKlucza`. The first package from a gmina creates its uch_Zadanie rows at RIO. From the second package on, the same tasks and income sources arrive again, because every package carries all of them. These are exactly the rows the merge has to recognise as already present and update.

My guess at the cause is that the local table has no primary key when it is loaded this way. Something later in the merge probably relies on `lokalne.PrimaryKey` to find or reconcile incoming rows against existing ones, for example a `Rows.Find`, a `LoadDataRow` or a `DataTable.Merge`. Without a primary key those calls either throw or add the incoming row as a new row, and the duplicate then fails on save. The first package works only because nothing exists yet. I still need to look at the rest of the method to confirm which call depends on the key.

The smallest fix is to give the table the key column as its primary key, and only when `lokalne.PrimaryKey.Length == 0`. That way any key a table factory already defines is left alone, and all later code sees a keyed table. I could instead rewrite the later lookups to go only through `wedlugKlucza`. That touches more code, and it also leaves every other use of the table without a key. Setting the key right after `Klucz` is chosen keeps the key choice in one place.

There are some edge cases. A source renamed at the gmina keeps its identity but changes its name, so the incoming row must update the existing one rather than arrive as a second row under the new name. Setting a primary key on a table that already holds duplicate key values would throw. Local rows with the same key should not exist, but if the dictionary shows that they can, I will need to deal with that first. I also want the WPF package in the middle of the sequence to pass through cleanly, because it carries the same dictionaries even though it holds no resolution positions.

The test covers the whole flow on the JST side and then on the RIO side. On the gmina's side it does the following:
- Add two income sources in Słowniki, K1 "Kredyt długoterminowy" and P1 "Pożyczka".
- Use both in the Przychody of budget resolution I/1/2021 and send it.
- Sign and send the WPF.
- Rename "Pożyczka" to "Pożyczka z WFOŚiGW" on the screen opened from the list of sources.
- Create amending resolution II/2/2021 using the renamed source and send it separately.

It records the gmina's positions with a query joining uch_Pozycja, uch_Plan, ad_Paragraf and uch_Zadanie, and asserts that expected string. It then switches to an RIO database and receives. The tab must report "Odebrano wiadomości: 3." The test runs „Przetwórz” on each message in send order and asserts that no error was raised.

Finally, with the gmina selected in `jstSelector`, the test asserts the following:
- The WPF list shows XII/1/2019.
- The resolution list shows I/1/2021 and II/2/2021.
- The same positions query returns exactly the gmina's string, with the renamed source appearing under its new name in both resolutions.

Together with the checks that no error was raised, that last check guards against both failure modes: an exception on processing, and silently duplicated or stale dictionary rows.